The ASCII grid test in GridToolsTests fails or passes depending on test order. Other tests leave the shared host document saved at a path, so the raster lands somewhere other than the unsaved default location. The test should give the same result no matter which tests ran before it.

GenerateASCIIGridWritesTheAreaWeightedValueOfEachCell builds a fresh map through TestHost.NewMap. The application object, TestHost.App, and its HostDocument are shared across tests. If an earlier test saved the document, HostDocument.FilePath still holds that path when this test runs. The grid tool probably works out where to write the raster from that path. With an empty path it falls back to a default location, and that fallback is what this test expects. So the leftover path from another test makes the test depend on order.

The simplest fix is to clear HostDocument.FilePath to an empty string at the start of this test, before NewMap. That pins the unsaved-document case this test means to cover. Resetting it inside TestHost.NewMap would also work, but other tests may rely on a saved path surviving a new map, so I keep the reset local. A comment says why it is there. Whether other tests touch FilePath in the same way still needs a look.